The `AddAttribution` method takes a `ResourceManager` parameter named just `t`, on both the interface and its implementation. That name says nothing about what the argument is. Give it a descriptive name so the signature explains itself in IntelliSense and reads clearly at call sites and in the body.

`AddAttribution` is declared on the view interface and implemented in the view class. Its one parameter is a `System.Resources.ResourceManager` called `t`. The body looks up the "Attribution" string from it and adds a Micro-sized `Label` to `_stack`. The name `t` is probably a leftover abbreviation for "translations" or similar, but it is unclear. The type is generic enough that a meaningful name helps. I'll rename it to `resources` in both the interface declaration and the implementation, and update the one use in the body. Behaviour stays exactly the same.

A C# rename can matter beyond the file: callers that pass the argument by name (`t: ...`) would break. That needs a quick search before I commit. Other implementers of the interface aren't required to match the parameter name, but renaming them too keeps things consistent. Nearby code has similar single-letter locals, such as `l` in `RefreshButtons`, which becomes `pairs`. No new tests are needed; the existing build and behaviour should stay the same.